This code-behind has accumulated small bits of noise that make it harder to read and review. Values that are already strings get `.ToString()` called on them again: the raw request URL, exception messages, the reset password in the mail body, the generated profile-picture file name and the file extension. The wishlist ID is declared as zero and then immediately overwritten. I want these spots cleaned up as part of the wider tidy-up across the site's pages, with no change in behaviour. Login redirects, error messages, reset mails and profile uploads must all work exactly as before.

Several expressions in this file convert a value to a string when it is already a string. `Request.RawUrl.ToString().Contains("payment")` decides whether a logged-in user is sent back to a payment page. `ex.Message.ToString()` builds the red error text in the forgot-password handler. The reset mail appends `CustomerPassword.ToString()`. The profile upload assigns `FileNameCustomerDP.ToString()` to both `ObjCustomerData.CustomerDP` and `Session["CustomerDP"]`. `getContentType` calls `Path.GetExtension(strPath).ToString()`. Separately, the wishlist branch declares `int WistListId = 0;` and then assigns it from `Session["WishListID"]` on the next line.

None of this is a functional bug. It is noise that suggests a conversion is happening when it isn't. The other pages in this pass get the same treatment: declare-then-assign DataSets are collapsed, and vague names like `GetBody1` become descriptive ones. I want this file to match. I'll drop each redundant `.ToString()` and fold the wishlist ID into a single declaration with its initialiser. I'm keeping `Session["WishListID"].ToString()` and `Session["CustomerName"].ToString()`, because session values are objects and the call there does real work. I'm also not touching the odd `WistListId` spelling or this file's mail-building method names. Renaming them would widen the change beyond a mechanical cleanup, and any names used elsewhere would need checking first.

I want to be sure behaviour is unchanged. `RawUrl`, `Exception.Message` and `Path.GetExtension` return strings. `FileNameCustomerDP` is built by string concatenation and passed to `Path.GetFileName`, so it is a string too. `CustomerPassword` is probably a string as well; I'll confirm its declaration before dropping the call. The only theoretical difference is a null value. Previously `.ToString()` on null would throw. Now a null password would concatenate as empty, a null file name would be stored as null, and a null `RawUrl` or extension would still throw on `.Contains` or `.ToLower`. In practice none of these should be null on the paths involved. `getContentType` still lowercases the extension and compares it exactly as before.

Nothing outside this file depends on these edits. They are all local expressions and a local variable, so there are no callers to update. The sibling pages' renames of `GetBody`/`GetBody1` are independent, and their comments were updated alongside.

Since behaviour should be identical, tests should pin down the existing outcomes. After login with a wishlist pending, the item is saved and the user is redirected to `Session["WishlistSection"]`. After login from a URL containing "payment", the user lands back on the same raw URL. A failing forgot-password request shows the exception message inside the red paragraph. The reset mail body contains the new password verbatim. A profile upload with a .jpg file stores a file name ending in ".jpg" in both the data object and the session, and saves the file under the customer profile folder.